When a resource file reports a version we don't recognise, the type-not-found event fires with the "file not readable" code. That is wrong: the file is still read using the version 1 rules. Listeners should get a code that says the resource version is unknown, so they can tell this case apart from a real read failure.

Today, when the version read from the resource is not one we know, the code calls fireTypeNotFoundEvent with BaseSupport.TypeNotFoundID.FileErrorNotReadable. The message text says version so-and-so of resource TextFile is unknown and recommends fetching the current version. Right after that, the loop goes on reading elements with xr.Read() under version 1 rules. So the ID claims the file cannot be read while the code is reading it. Any handler that switches on the ID would treat a warning as a hard error. The cmd.tfc, evnt.tfc and serial.tfc supports all share this BaseSupport path, so all of them are affected.

I'll pass a dedicated UnknownRessourceVersion value instead and keep the message and the fallback reading as they are. Reusing another existing ID would blur the distinction again. The TypeNotFoundID enum needs the new member, which is probably declared in BaseSupport. I still need to check the subscribers that switch on these IDs so they handle the new case, probably as non-fatal. A test should load a resource with an unsupported version and check two things: the event carries the new ID, and the elements are still read.